In the clear-time record menu, the difficulty name label is created after the right arrow and all ten clear-time rows, so it ends up as the menu's last child. It should sit between the left and right arrows, so the child order follows the on-screen layout and stays predictable for anything that depends on it.

The builder creates Left, Right and the ten ClearTime texts first. The DifficultyName text is created inline, inside the tuple passed to Set for m_DifficultyText. C# evaluates arguments after the earlier statements, so DifficultyName is created last. Because Text parents each object under menu.transform, the label becomes the final sibling, after ClearTime10. Sibling order probably drives draw order and how the hierarchy reads in the editor, and any code that walks children by index may see an unexpected layout. I still need to check whether anything does that.

The smallest fix is to create the label into a local variable right after Left and pass that variable to Set. That puts it between the arrows with the same name, position and field wiring. Reordering inside the Set arguments would not help, because creation would still come after the rows. A test should check the menu's children in order: Left, DifficultyName, Right, then ClearTime1 to ClearTime10. It should also confirm that m_DifficultyText points to that same object.